The purchases header totals come out wrong when the machine uses a comma as the decimal separator. A subtotal such as "1050,5" is read as 1050, so the IVA written to TotalIVA is off. These totals should be read in the current culture, like the detail totals are written, and a blank or unreadable amount should count as zero. The purchases tests should also cover cases that nothing checks today: a blank quantity, an article changed on a saved document, and an entry from an order where one row has no price and no supplier folio.

Compras_ValidaTotalesEnc reads TotalSubTotal, PorcTotalIVA, TotalIVA, IEPS, Descuento and each retention with Val on the field's string. Val ignores the culture and stops at the first character it does not understand. Under a culture such as es-EC, "1050,5" becomes 1050, while the values it writes back with ToString do use the comma. A document can pass through this validation twice and drift, and the IVA is computed from a truncated subtotal. Per the comment I am adding, the detail side, Compras_ValidaTotalesDet, writes these amounts in the current culture, so the header should read them the same way.

I could swap Val for CDbl or Double.Parse. Both throw on an empty field, and the catch block would then show an error box for a header that simply has no discount. I will use one small local lambda, Importe, that calls Double.TryParse on the trimmed Convert.ToString of the field and falls back to 0. That keeps Val's old "empty means zero" behaviour and fixes the separator. It also handles Nothing, because Convert.ToString gives an empty string where calling .ToString on Nothing would throw. The retention loop must use the same helper, or GranTotal would still subtract truncated amounts.

The test for this goes into the existing unknown-supplier test. It switches the thread to es-EC inside Try/Finally so the culture is always restored for the other tests. It writes "1050,5" into TotalSubTotal, runs the validation against TipodeIVA, and expects TotalIVA to read "80,04". That pins both the parsing and the culture-formatted write.

Next are the edge cases I want pinned in this file. When Cantidad is DBNull, Compras_ValidaCantidad should return True and show no message. Only a negative or zero quantity should be rejected. On a saved document (Documento 5) with TipodeIVA=2, changing the row's Codigo from A0 to A1 and running Compras_ValidaClave should replace the stale 4 in PorcIVA with 16 from the catalog. For comprasvalidadocumentogeneral, I use an entry from an order (TipodeDocumento=3, DoctoOrigen=1) with a second row that has price 0 and FolioProveedor NULL. It should pass cleanly, so only genuine cases such as quantity above stock fail. Whether each of these already holds in the handlers still needs a look when the tests run.

The test driver builds cells from "row:field=value" text. It currently assigns the empty string literally, so a blank cell never reaches the handlers as DBNull. It should map "" to DBNull.Value so that null-handling paths, like the Ventas ones now being tested, behave as they would with real data. The inventory side changes in the same pass. Inventarios_ValidaProveedor must stop always accepting: a non-empty RFC with no saved eSupplier record is rejected with "No existe el proveedor …". A blank Id counts as a new document. The inventory tests drop header fields the handlers no longer need.